Schedule 8 is incomplete on returns that have both employment and self-employment income. The part that works out contributions on self-employed earnings stays empty. As a result, line 42100 (CPP contributions payable on self-employment earnings), the line 22200 deduction and the line 30800 credit come out wrong. Lines C and D of the schedule also look swapped: line C shows the additional maximum, and line D shows the additional contribution. The schedule's self-employed part should be worked out from what the employer already withheld, so these returns get the right payable amount, deduction and credit.

Right now the Schedule 8 routine fills lines A through E. It then works out earnings, the deducted amounts, required, required2 and overpaid, and sets Line448 from the overpayment. It never writes any part 3 line, and it never runs the self-employment part. For someone who also has business income, nothing on part 5 gets computed. Line 42100 stays at nothing, and so do the amounts that flow from it. LineC and LineD also appear to hold each other's values: LineC holds maxAdditional and LineD holds the additional contribution. I'll swap them so C carries the contribution and D carries the maximum.

A separate self-employment calculation could be written inside this method. There is already a ProcessSelfEmplForS8 routine that walks the part 5 lines, though, and it probably reads the part 3 results to learn what employment already covered. So the better fix is to populate part 3 and then call that routine. Part 3 gets the earnings and the lesser of earnings and maxAdditional. Box 16 is split into its base-rate share (by CPPActualContriPer) and the first-additional remainder. The base and first-additional required amounts and their differences come next, then the second-additional deducted, required and overpaid, and finally the total. When HasSelfEmployment is set, Line5_1 gets selfEarnings and the routine runs, after Line448 has been set.

On ordering: I'll set the part 3 lines before required and required2 are clamped to the deducted amounts. That way they reflect the raw requirement, and the differences can go negative where employment under-withheld. I also have to fix part 5 itself. Line5_38 is assigned to itself, so it never picks up a value, and it should take Line5_25. Without that fix, line 39 and everything after it would be off even once part 3 is filled.

A test should run an Ontario return with a T4 of 75,000, box 16 of 4,034.10, box 16A of 148, and business income of 10,000. It should check that Line5_30 is zero, Line5_42 is 6,200 and Line5_49 is 496. It should also check that Line421 and Line222 are both 496 and that Line308 is 3,356.10. That pins down both the base and second-additional paths and the downstream deduction and credit.